The gift box needs two fixes. Its list now sits inside a scrollable view, so tapping a row must still reach the gift box screen. Each row's icon should also come from the asset bundle icon set, matched to the gift's model, so gifts show the same pictures as elsewhere.

Today each row fills its icon through `UI_Icon.setData(model, giftRarity)` and, on click, sends `onClick_GiftBoxItem` with `giftData` straight to `target`. The setup code now nests the grid `parent` under a new "Contents" object inside the gift box's `scrollView`. That scroll view probably sits under the gift box, so `target` is no longer the screen that handles the message. I'll send the message three levels up from `target`, which the setup comment also states. Walking the parents is brittle, since any extra level breaks it, so the comment should say the call depends on the depth. A test should open the gift box, tap a row, and check that `onClick_GiftBoxItem` arrives with that row's data.

For the icon, the row prefabs now get an `AssetBundleIcon`, so I'll fetch that component. Its new `setData(IAssetBundleIcon, kind)` overload uses the model's class name, and I'll pass `AssetBundleManager.IconType`. `model` probably needs to implement `IAssetBundleIcon`, and that still needs a check. Rarity still colours `iconBg`, but it no longer reaches the icon itself.